The channel send queue reader no longer builds against the current queue connector library and shared cache types. The queue function it names for writing and deleting the personalized content queue and its failed queues is gone. The read calls no longer match the connector's signatures. The cache arguments type no longer resolves by its short namespace. I want the reader brought in line with the same queue API the other channel plugins use, so the solution compiles again. Creating, testing, reading, sending failures to and cleaning up these queues should keep working as they do today.

Today the reader opens the personalized content queue, its test instance, the error queue and the cleanup path with QueueFunction.Write. It calls ReadBatchAsync with only the maximum message size and calls ReadNext with no arguments. The failed-queue delete passes partitionCount as a named argument. The error-queue instance is fetched with no partition count at all. The processed-batches cache code builds a Shared.Cache.CacheSetArguments by a partial namespace. Each of these depends on a shape of the queue connector and shared libraries that no longer holds. Write appears to be retired in favour of Send, which the SendGrid connectivity tester, the Marigold plugin and the MPulse action are also switching to.

The fix is to follow the connector's current surface rather than add shims. Every place that writes to or deletes the send queue moves to QueueFunction.Send. That covers SetupQueue's instance, the send test, the cleanup DeleteQueue and the error-queue instance. Delete has to name the same function as creation. If one path said Send and another kept an old value, cleanup would probably not match the queue it opened. The read side keeps QueueFunction.Read. That includes the failed-queue delete, which stays Read, the same as the instance it is opened with.

The read methods now seem to need a second argument. For both the batch read in the retry loop and the ReadNext in the read test, I pass 0. I read it as "no extra wait / default behaviour", but what 0 means to the connector still needs a check. If it meant something like an unbounded wait, the MaxReadQueueRetryAttempt loop and the quick read test would behave differently. The named partitionCount argument becomes positional, probably because the parameter name changed. I also give the error-queue GetInstance an explicit partition count of 1. That matches every other instance this class creates, instead of relying on a default that may no longer exist. The comment about concurrent readers racing on the ??= stays as it is. This work is about API alignment, not that path.

For the cache arguments, a bare Shared.Cache probably now resolves against some nearer Shared namespace, or becomes ambiguous. Fully qualifying it as global::PelneRex.Shared.Cache.CacheSetArguments pins the intended type without touching using directives elsewhere. The TTL and the "{}" seed value stay the same. Other callers across the solution are changing in step: the SendGrid tester, the Marigold plugin, the MPulse action and the web form drainer. Any other remaining use of Write or of the old read signatures will surface at build time and needs the same treatment.

Beyond a clean build, tests should cover a few things. The send queue is opened and deleted with Send and a partition count of 1. The test send and test read succeed against a fresh queue. The batch-read loop still stops once a non-empty batch arrives and still exits without reading when the retry option is 0. A failed message lands in the path built from FulfillmentFailedAttempt + 1, through an instance created with Send. The processed-batches cache is seeded with a 20-second TTL when it is empty.